The daily recompute job for visit analytics is hard to read. Its locals have cryptic names: the parsed payload is `ex`, which reads like an exception next to the catch blocks. The look-back value is `mi`. A date truncated to midnight is called `now`. The rules for when yesterday gets a final recompute are subtle, and these names make them easy to misread. I want the page and API branches renamed so the intent is obvious, with the neighbouring analytics jobs renamed to match. Behaviour must stay exactly the same.

Today the job has a page branch and an API branch that follow the same pattern. If a JSON payload is present, it is parsed into `ExecuteData` as `ex`. If `ex.Day` is set, that day is recomputed in its own try block. Then `now` is set to `TimeHelper.Now.Date`, and the look-back `mi` comes from `ex.Minutes` or falls back to the `Minutes` field. Anything above 6 is negated. Otherwise anything above `Minutes` is clamped to `Minutes`. Yesterday is recomputed when `TimeHelper.Now.AddMinutes(mi)` is still before midnight. Without a payload, the else branch does the same check using `Minutes` directly. After that, today is always recomputed.

The problem is naming, not logic. `ex` sits a few lines from `catch` blocks, so it looks like an exception. `mi` says nothing about being a signed offset in minutes. `now` holds a midnight-truncated date, not the current instant, while `TimeHelper.Now` is used right beside it. That makes the comparison `TimeHelper.Now.AddMinutes(mi) < now` look like it compares the clock with itself. The comments already explain the rule, for example that with -20 yesterday is recomputed at 00:15 but not at 00:25. The code should read the same way.

I'll rename `ex` to `data`, `mi` to `lookBackMinutes`, and this file's `now` to `today`. That includes the else branches, so both paths in each section use the same vocabulary. I'm choosing renames over pulling the duplicated clamping into a helper or reshaping the sign handling. Those would change structure, and each would need to be reviewed for behaviour drift. A pure rename can be checked by reading it. The comment that mentions `mi` gets reworded to use the new name.

Some odd cases have to survive untouched. The clamp is asymmetric: positive values above 6 are negated, and anything else above `Minutes` is clamped. Per the existing comment, 10 becomes -10, 3 and 6 become -6, and -20 stays -20. A null payload and a payload without `Day` must still reach the yesterday check and the unconditional recompute of today, and a parse failure must still reach the recompute of today. The inner try around the requested day must still swallow its own failure. I'm not touching any of that ordering.

The sibling jobs should follow the same scheme. The province-group job keeps one date variable that starts as today and is replaced by the payload's `Day` truncated to midnight, so `day` fits it better than `today`. Its `ex` becomes `data` as well. In the other job that copies `data.Day.Value` without truncating, I'll probably leave its `now` as is, since it doesn't hold a pure date. Whether that variable deserves a clearer name still needs a look. The cleanup job's `sds`, `count1` and `count2` become `saveDays`, `pageCount` and `apiCount`. The `Math.Max` guard against -1 and the result message format stay identical.

Tests should show that nothing moved. With a look-back of -20, the yesterday recompute fires at 00:15 and not at 00:25. A supplied look-back of 3 behaves like -6, and 10 behaves like -10. A payload `Day` triggers a recompute of that day, and today is still recomputed afterwards. A malformed payload still leads to today's recompute. In the cleanup job, a -1 from one purge still reports success when the other purge works.